The printer port classes expose sending under inconsistent names and length types, so callers must remember which method to use and cast lengths to uint. Sending a string or a byte buffer should use one method name, Send, with an ordinary int length everywhere.

Today this class offers SendDataToPort(string) and SendBytesToPort(byte[], int). Both wait on POSPrinter.posSemaphore, read ESCPOSPrinter.Connectinterface to choose the interface, and release the semaphore at the end. Elsewhere, callers write wifiport.Send(data, (uint)data.Length) and bluetoothport.Send(...) with the same cast. The mismatch is only in naming and types, not in behaviour. I am renaming both methods to Send overloads and keeping their bodies as they are. The two overloads differ in the number of parameters, so overload resolution cannot become ambiguous. Keeping int as the length type, rather than moving to uint, matches data.Length and removes the casts.

A rename breaks every caller of SendDataToPort and SendBytesToPort, so I need to search the project and update them. The port classes' Send signatures probably also need to take int instead of uint, which would let the query code drop its (uint) casts. The main check is that the build succeeds. Beyond that, a test should confirm that both Send overloads still take and release the semaphore and reach the same interface branch as before.